On ThreeLinearDoors bridges that report three or two doors, the door automation layout is chosen by checking whether MidRight is among the available doors. MidRight is the wrong door to look at. The door that tells the outer-side layout apart from the inner one is the right outer door. The wrong check means balances can come up with the wrong linear layout. They should pick the layout that matches the doors actually fitted.

For BridgeType.ThreeLinearDoors, the configuration is chosen by how many doors doorService.AvailableDoors reports. Five doors gives the full set and four means the top door is missing. Three or two doors are split on whether MidRight is present. With three doors, MidRight present gives ThreeLinearLeftRightTop, otherwise the inner layout. With two doors, MidRight present gives TwoLinearLeftRight, otherwise the other two-door layout. Zero doors, or more than five, falls through to NoDoors. The decision should rest on the outer side door, so MidRight is the wrong probe. Installations whose outer right door is present but not MidRight probably get the inner layout by mistake. I replace both Contains checks with DoorIdentifier.RightOuter. I also update the two comments that describe the rule so the code and the comments agree.

I am not building a set comparison against every door in each layout. The count-then-one-door structure already works once the right door is probed, and keeping it keeps the change small. The five-door, four-door and fallback branches stay as they are. Tests should pin down each case: three doors including RightOuter gives ThreeLinearLeftRightTop, three doors without it gives the inner layout, and the same pair for two doors. One test should also cover a set that includes MidRight but not RightOuter, to prove MidRight no longer decides the layout.